In the property grid for a PostgreSQL connection string, the drop-down editors for Database, Character Set and Initial Schema do not load. Their editor attributes name assemblies that are not where those editor types live. The Database editor points at a "Devart.CF.Data.PostgreSql.Design" assembly, and the other two point at the runtime "Devart.CF.Data.PostgreSql". All three should resolve in the design assembly, so users get the pick-lists instead of bare text boxes.

The builder's Database, Charset and Schema properties carry EditorAttribute entries with assembly-qualified type-name strings. Visual Studio resolves those strings by reflection when it shows the property grid. Each string names a type in the Devart.Data.PostgreSql.Design namespace. The assembly part is wrong in two ways. Database uses a "CF" variant of the design assembly name. Charset and Schema name the runtime assembly "Devart.CF.Data.PostgreSql", which probably does not contain design-time editors at all. If the type name fails to resolve, the grid silently falls back to a plain string editor, so nothing throws and the problem is easy to miss. The fix is to point all three at "Devart.Data.PostgreSql.Design". I am keeping them as strings rather than switching to typeof references. The string form avoids a hard compile-time link from this builder to the editor types and keeps design-time loading lazy, the same as the existing attributes.

A test should read the EditorAttribute through TypeDescriptor.GetProperties on a builder instance and assert the exact EditorTypeName, at least for Database, since that is what the property grid consumes. Ideally it also checks that Type.GetType on that string resolves when the design assembly is loaded. Other builder properties and other providers' builders may carry the same stale CF assembly names and still need a look.